The bar chart control's OnMeasure code uses local names that say nothing about what they hold, such as heightf, tempheight and khamasiSpec, and a sibling chart control has the same problem. Anyone reading or debugging the layout has to work backwards to see which value is the chart area's height and which is the bar height left after the x-axis label. The measuring logic should stay exactly as it is, but the locals should say what they represent so the sizing code can be followed and safely changed later.

In this measure pass, the header is measured first. Then heightf is set to height minus headerHeightNp, which is the height left for the chart, and it is wrapped in heightSpec. Each bar column, item1, is measured with that spec. tempheight takes away the x-axis label's MeasuredHeight and PaddingTop, and khamasiSpec wraps the result. khamasiSpec is then used to measure the Bars child, both for the first column and inside the loop over _numberOfBarsPerPage. The logic works. The problem is only that the names hide what each value means.

I will rename heightf to chartHeight, tempheight to barHeight, and khamasiSpec to barHeightSpec. The sibling control's measure code is getting the same kind of cleanup, also ending in barHeight and barHeightSpec, so using the same names in both places makes them easier to compare. I am not merging the two measure routines or moving the label-height subtraction into a helper. That would change structure, and this task is about readability only. Every expression, argument and call order stays the same, so layout behaviour should not change.

Nothing outside this method refers to these locals, so there is nothing else to update. I need to catch every use of the spec, including the one inside the loop, or the build will fail. That makes the compiler the main check. Beyond that, a layout test or screenshot of the chart should show the bars, labels, header and paging buttons sized exactly as before.